In the appointment service picker, every time the category tiles, the service tiles or the receipt list are redrawn, the old controls are only taken out of their panels. They are never released. Window handles and the tile background images keep piling up as staff click between categories or refresh the receipt, and long sessions slowly degrade. When these panels are repopulated, the controls they previously held should be fully released, tile images included, in both appointment screens that use this pattern.

Today each refresh path runs SuspendUpdate.SuspendTN on the panel and calls Controls.Clear(), and the rebuilds then add fresh controls. There are four such places: the receipt reset, the category rebuild (including clearing tableLayoutService when there are no categories), the service rebuild, and the receipt rebuild that adds a TableHeader. Controls.Clear() only detaches children. It does not dispose them, so each detached ItemProduct or receipt row keeps its handle until the finalizer runs, which may be never if something else still holds a reference. ItemProduct tiles also carry a BackgroundImage on btnItem, and disposing the control does not dispose an image assigned to it.

Before each Clear I plan to iterate over a snapshot of Controls, taken with Cast<Control>().ToList(). Disposing a child removes it from the collection, so iterating the live collection would skip items. For service tiles I first dispose btnItem.BackgroundImage, then the control. I only do that where the control is an ItemProduct, because category tiles are probably a different control type, and whether their images are shared needs a look before I touch them. I keep the Clear call as a harmless safety step. One thing still to check: a BackgroundImage must not be a shared resource instance, or disposing it would break the next tile. The sibling appointment form has the same four spots and needs the same treatment.

A test should open the picker, select a category, and capture the category and service tiles. It should then trigger a redraw by clicking the service items button, exit, and assert that at least one captured tile is an ItemProduct and that every captured tile reports IsDisposed.